Actors driven by a rigidbody move the opposite way from actors driven by the controller: a forward move sends them backward. Forward movement should mean forward on both paths. Separately, finished particle emitters are dropped from the running list, but their objects stay in the scene and pile up.

MoveActor has two paths. The controller path negates its argument, and the caller relies on that: it passes -s so that -3 becomes a forward move of 3 units per second, as the comment there says. The rigidbody path instead calls AddRelativeForce with s * MoveMod and does not negate. So the same call pushes a rigidbody actor backward. I make the rigidbody branch use -s * MoveMod too. Flipping the caller instead would break the controller path. The caller's comment also needs to say that the negation happens on both paths. A test should give both kinds of actor the same MoveActor input and check that each moves along its local +z.

In the emitter cleanup loop, when t.particleEmitter is null, the entry is removed from RunningEmit and Destroy(t) is called. Given the t.gameObject access, t is a component, probably the Transform. Unity will not destroy a Transform on its own, so the object most likely survives. Calling Destroy(t.gameObject) removes the whole object. The loop still breaks after one removal, because the list has just been changed.